When a query fails, the SQL extension methods attach the connection string and the call's parameters to the thrown exception's Data. Credentials are stripped only when the connection string uses "User ID" and "Password". Connection strings written with the short forms UID, User or PWD keep the user name and password in the error data. Parameter capture also breaks in two cases. A DynamicParameters entry whose value is null fails during error handling. A plain dictionary of parameters is not recorded entry by entry. Credentials should be removed whatever key form is used, and every parameter should be recorded, null values included.

Right now the connection string is lowercased and searched with IndexOf for "user id" and "password". The earlier of the two hits is where the string gets cut, so everything from the first credential onward is dropped. The search only knows those two spellings, so "UID=…;PWD=…" goes through untouched. Simply adding more IndexOf calls for "uid", "user" and "pwd" would be too loose. "user" also appears in other keys such as "user instance", and any of these words could appear inside a value, which would cut the string in the wrong place. So I'll look for a key only where a setting begins: at the start of the string or right after a semicolon, with optional whitespace, followed by "=". A small regex helper does this and returns the leftmost match or -1, which keeps the existing cut logic as it is. Because the match starts after the semicolon, the kept prefix still ends with ";". The "=" that must follow the key keeps "user id" matched as a whole, whatever its place in the alternation.

For parameters, calling ToString on the DynamicParameters value throws when the value is null, and that replaces the real failure. A null-conditional call fixes it and records null. A Dictionary<string, object> currently falls into the reflection branch. That branch reads the dictionary's own properties instead of its entries, and probably throws on the indexer property too. Dapper sends the entries as parameters, so I'll add a branch for IEnumerable<KeyValuePair<string, object>> before the reflection path and record each key with its value as text.

The test should open a connection to an address that cannot be reached, with UID and PWD set. It should check that the stored connection string is exactly "data source=127.0.0.1,9;". It should also check that a parameter added with a null value is present in Data and is null, and that a dictionary parameter of Id 5 shows up as "5".